When a vehicle is confirmed on one date, asking again for a later date wrongly says it does not exist, because the first answer is remembered as if it were the vehicle's end date. Repeat lookups for later dates should keep finding the vehicle. A lookup without a date should check against today instead of failing.

After CheckVehicleExistsAPI confirms a vehicle, the cache code stores activeDate in htVehExists under vehCode. The cached value is read as the vehicle's end date: on a later call, the lookup reports the vehicle as active only when the cached date is null or greater than the requested activeDate. So the requested date quietly becomes an end date. A query for 2 March caches 2 March, and a query for 4 March then fails the strict greater-than test. The API only says the vehicle exists on that date and gives no end date, so storing null, meaning no known end, is the honest value and lets later dates pass. I also need to fix the comment, because it still claims the date is cached.

CheckVehicleExistsAPI casts activeDate to DateTime when building the URL, so a null date throws before any request goes out. Using today's date for a null fits its nullable parameter, and I will reword the summary to say so. The test should look up one vehicle on 2 March and then on 4 March against a fake API that returns true, and assert that both lookups succeed.